Every test method in the game's test suite starts with a sequential "J" number. RoundTests holds J1–J6, ScreenTests J7–J12, ShopTests J13–J18 and HelperTests J19–J24. These prefixes say nothing about behaviour and make test names awkward to read in runner output. Renumbering is also needed whenever a test is added, removed or moved between classes. The names should describe only the behaviour they check, and each test body should stay exactly as it is.

In HelperTests the six [Fact] methods are named J19_swipes_repeats_box_touch_and_press_sound through J24_effects_by_name_bgm_controls_and_saved_mute. The part after the J-number already describes the behaviour well: swiping, easing, pooling, tweens and the batcher, life, and sound. The numeric prefix adds nothing, apart from a global ordering that runs across the RoundTests, ScreenTests, ShopTests and HelperTests classes. That ordering is probably bookkeeping, and it makes inserting a test painful, because every later number has to shift. I could renumber locally per class, but that keeps the maintenance problem. The cleaner fix is to drop the prefix entirely and keep the descriptive remainder unchanged.

This is a rename only. Bodies, the [Fact] attributes and the GameTest base stay as they are. The same rename has to be applied in RoundTests (J1–J6), ScreenTests (J7–J12) and ShopTests (J13–J18) so the convention is consistent. I need to check that no two methods in the same class end up with the same stripped name. Within HelperTests the remainders are all distinct. Anything that filters tests by the J-number, such as scripts, CI filters or docs, probably needs a look. No new test is needed. The existing tests should still be discovered and behave the same, just under clearer names.